The product category data access class is hard to read because nearly every stored-procedure parameter assignment carries a cast that does nothing: `as string` on text fields, `as object` on the numeric and bit fields, and an explicit `(int)` on `ProductCategoryID` in the update, delete and get-by-key methods. This noise hides what each method actually sends to the database and invites copy-paste of the pattern elsewhere. The assignments should state plainly which property feeds which parameter. What gets sent to the stored procedures should not change. The customer data access class follows the same style and should be brought in line too.

Today the insert, update-by-key, delete-by-key and get-by-key methods each build `SqlParameter` objects and set `Value` from properties of `objcmsProductCategoryDO`. The text properties (`ProductCategoryCode`, `ProductCategoryTitle`, `Description`) are written with `as string`. `OrderID`, `ParentID` and `IsHomePage` are written with `as object`. The key `ProductCategoryID` is written with `(int)`. The parameter names, the `SqlDbType` values and the stored procedure names such as `spcmsProductCategory_Insert` and `spcmsProductCategory_UpdateByPK` are fine, and I leave them alone.

None of these casts does useful work. `SqlParameter.Value` is typed `object`. Assigning a string to it needs no conversion, and `as string` on something that is already a string returns the same reference, null included. For the value-typed fields, `as object` boxes the value, and a direct assignment to an `object` property boxes it in exactly the same way. If those properties are nullable, which seems likely given the `as object` form, a null value becomes a null reference either way. So for every non-key parameter, dropping the cast leaves the value that reaches ADO.NET unchanged.

The `(int)` on `ProductCategoryID` needs more care. If the property is a plain `int`, the cast is a no-op and removing it changes nothing. If it is `int?`, the cast currently throws `InvalidOperationException` whenever the key is null, before any command runs. Without the cast, a null key would instead reach the parameter as a null reference. I need to check the property's declared type on the data object before treating this as purely cosmetic. If it is nullable, I have to decide whether callers can ever reach these methods without a key. They probably cannot, since these are by-key operations, but I want to confirm that rather than assume it.

I considered replacing the casts with something that does work, such as converting nulls to `DBNull.Value`. That would change what the stored procedures receive, and it is a separate decision with its own risks. This task is only about readability with identical behaviour. So I simply assign the property directly, the way the surrounding code already reads, and keep the generated structure (one parameter, one assignment, one `Parameters.Add`) so the class stays easy to compare against its siblings.

The customer data access class uses the same pattern, with `as string`, `as object` on `Sex`, `Brithday`, `RegisterDay`, `IsEnable` and `IsVangLai`, and `(int)` on `Id`. I apply the same edit there so the two classes stay consistent. The same check on the key's type applies to `Id`. Other data access classes built in this style probably carry the same casts and are worth a look, but I keep this change to these two.

To pin the behaviour down, a test should build a data object with known values, call each method's parameter-building path, and assert that each parameter's `Value` equals the property value. For text fields that are null, the value should remain a null reference, as it is today. For the nullable numeric and bit fields, it should be either null or the boxed value. If the key property turns out to be nullable, a test should also record what happens for a null key, so that the change from a cast exception to a null parameter is a deliberate choice rather than a surprise.